When a leader's life reaches zero through any path other than DamageClass, such as a skill that damages the leader directly, the destroy event never fires and berserk status is not rechecked. Every kind of damage to the leader should trigger both.

Right now only the leader's DamageClass wrapper checks Life <= 0 to raise OnDamageDestroy and then calls CheckBerserk, both after it calls Damage. Anything that reaches the base Damage method on BattleCardBase by another route lowers the leader's life with neither follow-up. So a leader can drop to zero without being destroyed, or cross the berserk threshold without the state changing. The cause is that these reactions sit in one caller instead of the place where damage is actually applied.

I could patch each caller, but that is fragile. Instead I'll add a virtual OnDamaged hook to BattleCardBase. Damage calls it once life is lowered and the damage VFX is created. The leader overrides it to hold the destroy check and CheckBerserk, and DamageClass becomes a plain pass-through. The hook does nothing for other cards. Because DamageClass no longer does its own check and only passes through to Damage, the event fires only once from it, not twice. Tests should cover two cases: skill damage that brings the leader to 0 raises OnDamageDestroy once, and damage that leaves life above 0 raises nothing while still re-evaluating berserk.